In the player movement script, some local variable names describe things the code doesn't do. The distance check in FixedUpdate stores its value as "yükseklik" (height), but it is a straight-line distance. The downward raycasts in Basla and LateUpdate keep their direction in "fwd". These names mislead readers and should say what the values really are. Behaviour must stay exactly the same.

In FixedUpdate, the value in "yükseklik" comes from Vector3.Distance between ilkpos and the current position. It is the full straight-line distance, not a height, and the comment next to it says so: climbing or falling counts too. Once it passes 300, the code resets ilkpos and calls YaratikDogma(5). The name "height" suggests only vertical travel counts, which is wrong, so I'm renaming it to "mesafe" (distance). I'm keeping it in Turkish to fit the nearby identifiers like ilkpos and YaratikDogma. Basla and LateUpdate each build their direction from transform.TransformDirection(Vector3.down) and call it "fwd", even though it points down, so I'm renaming it to "downward" in both.

These are all locals, so nothing outside each method changes. The threshold of 300, the reset of ilkpos, the spawn call and the raycast arguments all stay as they are. I'm doing the same kind of naming cleanup in the world-list code at the same time. There's no behaviour to test; a compile check plus a quick play run is enough. I'm also leaving the pointless `mesafe = 0` assignment alone so the change stays a pure rename.